Reading a FLEXRAY-COMMUNICATION-CONTROLLER-VARIANTS element that is self-closing but carries attributes does not work. The reader treats it as if it had children and waits for an end tag that never comes. Any empty form of this element should be skipped cleanly, whether or not it has attributes.

When the reader sits on FLEXRAY-COMMUNICATION-CONTROLLER-VARIANTS, the code first clears FlexrayCommunicationControllerVariants. It then skips the element through XmlReaderHelper.SkipOutToNext only when IsEmptyElement is true and HasAttributes is false. A self-closing element with an attribute, such as a namespace declaration or some other tool-specific attribute, fails that check and drops into the loop. That loop expects child elements and then an end element, and a self-closing element never produces one. The attribute has nothing to do with whether children exist, so the fix is to drop the HasAttributes condition and base the skip on IsEmptyElement alone. I also reword the comment so it no longer mentions attributes.

This element's attributes probably don't need to be read here. That is worth confirming before the attribute values are discarded. A test should pin down three cases. An empty element with attributes leaves the collection empty and puts the reader on the next sibling. An empty element without attributes behaves the same. A non-empty element still fills the collection.